When a sale is paid by credit or debit card in the payment window, the only extra detail captured is a free-text reference typed into the grid. Card reconciliation needs the issuing bank, the authorization number and the terminal, and today none of these is recorded reliably. Card payments should prompt for those details at the moment the cashier accepts the payment. Cancelling that prompt should leave the payment window open without registering anything. Cash handling and change should behave as they do now.

Right now PagoForm builds a PagoDTO per grid row when the cashier accepts. It fills FormaPagoId and Importe, sets Recibido equal to the amount, copies Referencia straight from the reference cell, and sets DocumentoValeId when the row carries a voucher. For a TDC or TDD row nothing more is gathered, so the bank never gets filled and the reference is whatever the cashier typed. The constructor already receives cajaId and cajaSesionId but only uses the session for the window title. It keeps neither value, so the accept handler has no way to know which till or shift the card charge belongs to.

I plan to store both as readonly fields. Inside the accept loop, when CodigoDe(r) is TDC or TDD, I hand the row to modCobroTarjeta.Cobrar. I pass the form as owner, the payment method's name from FilaForma, its id, the amount, the till, the shift and the reference typed so far. Cobrar returns the completed PagoDTO, and I use that in place of the one I built. If it returns Nothing, the cashier cancelled, so I return from the handler before anything is committed and the dialog stays open. I'm keeping this capture in its own module rather than adding bank and terminal columns to the grid. The grid is already crowded, and the same capture will likely be needed elsewhere.

The card step runs before the cash-change block, so the EFE adjustment of cambioPendiente is untouched. Tests that accept with a card row now have to answer the card window. The sales test should confirm the stored reference now reads "Auth AUT123", that Banco is filled, and that the change and totals stay as before.